When customers walk across the live and stall screens, some figures fade with the wrong transparency. The "bought an item" popup, its price and the out-of-stock notice can also belong to a different customer than the one standing at the stall. This happens once figures are drawn in depth order instead of their natural order. On the stall screen, a fully opaque customer also upsets the blend state for whatever is drawn next. Each customer should always show its own fade, popup, item and price, and opaque figures should leave the drawing state as they found it.

Both drawing routines walk their loop counter (`t` in the first, `index` in the stall routine) in draw order. They turn it into the real customer slot through `TUpDown`, which is probably a depth-sorted permutation so nearer figures overdraw farther ones. The animation frame, the graphic and the walking frames already go through `TUpDown[...]`. The alpha passed to `PushRenderMode` does not: it reads `MyFormBase.HumanDexAlpha[t]` or `alpha[index]` directly. The stall popup check reads `HumanGoodsStallTime[index]`, `HumanGoodsStallSelect[index]` and `HumanGoodsStallVar[index]` directly too. Whenever the permutation is not the identity, a sprite gets another customer's fade and another customer's purchase state.

The stall routine has a second fault. In the normal walking branch, `PushRenderMode` is guarded by `alpha[...] < 0xff`, per the comment that an opaque figure is drawn without a blend mode. The matching `PopRenderMode` at the end of that branch is unconditional. For an opaque figure the pop has no push to match, so it removes a mode that belongs to the surrounding drawing or underflows the stack. Every later draw in the frame may then blend wrongly.

The fix for the indexing is to route every per-customer array read through the same `TUpDown[...]` lookup the neighbouring reads already use. That covers alpha in both branches of both routines, and stall time, selection and price in the popup. Hoisting `TUpDown[index]` into a local would be tidier. Still, writing it the way the surrounding code does keeps the change uniform and easy to check line against line. I don't want to reorder the arrays themselves or drop the sort. Depth order is the point of `TUpDown`, and other code probably relies on the arrays staying in slot order.

For the pop, I could push unconditionally and drop the guard. But the comment states opaque figures skip the blend mode on purpose. So I'll give the pop the same `alpha[TUpDown[index]] < 0xff` guard as the push. The alpha value is not modified between the two calls; the popup code only touches drawing, `ZaikogireTime` and the related fields. So the two conditions always agree. The 12/13 frame branch and both branches of the first routine push and pop unconditionally, so they are already balanced and only need the index fix.

Edge cases: alpha exactly 0xff must skip both the push and the pop. Alpha below that must do both. The popup window runs from `HumanGoodsBuyTime / 2` to `HumanGoodsBuyTime` inclusive, and I leave those bounds alone. A selection of -1 still takes the out-of-stock path, now for the right customer. `GoodsGraph` is indexed by the selection value, so it inherits the correction through `HumanGoodsStallSelect[TUpDown[index]]`. Nothing outside these routines needs changing, though other readers of these arrays in draw order still need a look.

A test should set up at least two customers whose `TUpDown` order is swapped, with different alpha values. It should assert that each sprite is drawn with its own slot's alpha. It should give only one of them an active stall time and check that the popup item and price come from that slot. It should also count render-mode pushes and pops over a frame that includes a fully opaque walking customer, and require the stack depth to end where it started.